On the personal info settings screen, tapping an address, email or phone row does nothing. Each should open the matching edit screen, pre-filled with the current value. After the user saves an edit, the list still shows stale data. It should reload and show the updated value.

Today the body of RowSelectedCommand is empty, so selecting any NameValueRowViewModel has no effect. I plan to test the row's concrete type. An AddressRowViewModel navigates to EditAddressViewModel, an EmailAddressRowViewModel to EditEmailAddressViewModel, and a PhoneRowViewModel to EditPhoneNumberViewModel. Each passes the row's Info wrapped in ObjectParameter.Of. Any other row type still does nothing. To receive the parameter through typed navigation, the edit view models need to implement IMvxViewModel<ObjectParameter<T>>, and their Init methods become Prepare. Their comments say Prepare must run before any Value set, so edits reach the passed-in object. That object is the same Info instance the row holds.

InfoUpdated already reloads on PersonalInfoUpdatedMessage, but LoadData probably still reads cached personal data through _settings. That explains why the list comes back stale. I will call _settings.InvalidateCache() before LoadData. InfoUpdated stays async void because the messenger calls it without awaiting. A test should tap each row type, check that the right edit screen opens with the row's data, save an edit, and confirm the list shows the new value.